The game test class has grown long and repetitive. Many tests run the same setup and then check the same state again and again. Screen visibility is spelled out as raw index lookups every time. Rigidbody drag is set by hand before frames. Some pairs of tests cover one flow split in two. I want the suite shorter and easier to read, with fewer but more telling checks per behaviour. It should still cover the level start and tutorial, the clock, stars and drag-driven controls, pause, fail, continue, abandon, parking, win, restart, navigation, settings and progress reset.

Today the `Frame` helper only sets `Time.deltaTime` and sends `FixedUpdate` and `Update` to the hud. Any test that cares about speed writes `hud.Aircraft.GetComponent<Rigidbody>().drag` itself before calling it. `StarsShown` counts the active entries of `hud.starsObjects`. Screen checks are written out in full as `UserInterface.Instance.screens[(int)ScreenName.X].activeSelf`, and the navigation and win tests repeat that several times. On top of this, a lot of assertions restate things another assertion in the same test already implies. Examples are `currentState` after a fail that already checks `failPanel`, `levelTime` at pause, `animBool` after restart, and diamonds after a free continue.

I'll fold the drag into `Frame` as an optional second argument with a default of 0. Then a frame and the speed it runs at read as one call. The catch is that every `Frame` call now writes drag 0 when no value is given, where before the drag was left as it was. `RestartStartsTheLevelAgain` set 0.2 and then framed, so it becomes `Frame(5f, 0.2f)` and keeps its meaning. For the other tests that call `Frame` plainly, I still need to confirm the aircraft's drag starts at 0 in the test host, so forcing 0 changes nothing. A small `Shown(ScreenName)` helper replaces the long screen lookups. Once I stop counting stars, `StarsShown` goes away.

The clock/stars test and the joystick/wheel test both start with `Play()` and step frames, so they become one test that steps once through time and drag together. At 4.5s plus a 1s frame at drag 0.08, the label reads "0:15", `axisX.speed` is 100 and the front wheel is not playing. After a 5s frame at 0.2, the wheel plays, the third star is hidden and the second still shows. A 0s frame at 0.01 hides the second star, leaves the first, and zeroes `axisY.speed`. Checking the specific star indices works instead of counts. I accept losing the 65 check on `axisY` and the zero check on `axisX`. Likewise the settings test and the progress-reset test share no state conflict, so they merge.

Some setup becomes more direct. `AbandonEndsTheLevel` doesn't need a real crash. Calling `setContinueFailPanel(0)` and setting `Time.timeScale` to 0.2 is enough to show that abandoning shows the fail panel, hides the continue panel, ends the state and restores scale 1. The tutorial test drops the `health = 0` setup and the fail-panel check. That makes its `health == 3` check weaker, since the value may already be 3, so I'm trading a reset check for brevity. The engine-off test loses its `Play()`. I need to check that `turnEngineOff` and `EngineDragOff` behave the same without a started game.

Where several facts describe one outcome, I join them with `&&` or `||` into one `Assert.True`/`Assert.False`. This shortens the file. The downside is that a failure no longer says which part broke, so I only combine checks that belong to the same visible state, such as store and fail panel both open, or controller active and hud panel current.

The tests should still pin the core behaviour. The level start loads level 0 at x = -30 and shows the tutorial only the first time. The countdown, star drops and drag thresholds for joystick speed and wheel animation must hold. Pause freezes time and restores it. Timeout and crash raise the fail panel. Paid continue needs diamonds and rewinds 10 seconds. Parking progress and countdown, win advance, restart reset, menu navigation, settings persistence and progress reset stay covered.